The menu item template built in code does not behave like a XAML template when styled. Styles that target its named parts, such as giving PART_LayoutRoot a hover background, changing the corner radius, or restyling the header or icon presenter, have no effect on the properties that are wired to the owning MenuItem, because those values always win. Theme authors expect part-level styles to override template-supplied values, as they do for the template's other settings. The template should keep forwarding the MenuItem's values by default while still letting styles on the parts override them.

The template builder in MenuItemTemplates creates a Border named PART_LayoutRoot, a grid with an icon presenter, a header presenter, an input-gesture TextBlock and a chevron, and a Popup holding a ScrollViewer and PART_ItemsPresenter. Most fixed settings go through SetValue with BindingPriority.Template, for example the layout root's Padding, the icon presenter's Width and alignments, and the header presenter's Margin. The TemplateBinding calls, though, go through Bind with no priority argument. Those cover Background, CornerRadius and MinHeight on the layout root, Content on the two presenters, Text and IsVisible on the gesture text, IsOpen on the popup, and ItemsPanel on the items presenter.

Without a priority, Bind most likely applies the binding at LocalValue. A local value outranks any style setter, so a selector like MenuItem:pointerover /template/ Border#PART_LayoutRoot cannot replace the bound Background, and the same goes for the other bound properties. XAML templates apply TemplateBinding at template priority, which sits below style setters. That is why styles work against XAML templates and fail against this one. The SetValue calls in the same method already use Template priority, so the bindings are simply out of step with their neighbours.

The fix I want is to pass BindingPriority.Template as the extra argument to each of these Bind calls. Other routes exist. I could replace the bindings with SetValue copies, but that loses change tracking from the MenuItem. I could make the theme styles more specific, but no selector beats a local value. Or I could try to carry a priority on the TemplateBinding object itself, though I am not sure that is supported here and it is less explicit than the overload. The overload keeps every binding live and makes the priority match the SetValue lines beside it. For the gesture text and the popup, the TemplateBinding is built with an object initializer that sets Converter or Mode, so the priority goes after that initializer's closing brace.

The popup's IsOpen binding is the one to check most carefully. It is TwoWay against MenuItem.IsSubMenuOpenProperty, so when the popup closes itself, for example on a light dismiss, the value has to flow back to the MenuItem. Lowering the priority should not affect the write-back direction, but I want to confirm the submenu still closes and reopens correctly. The IsVisible binding through ObjectConverters.IsNotNull should still hide the gesture text when InputGesture is null. Content on the header presenter still needs to reach the access-key handling that follows it, which depends on the header text and not on priority.

Nothing else should need to change. No styles rely on the bindings being local, and the public surface stays the same. Any existing theme style that was written to target these parts but had no effect will start to apply, so I should scan the menu styles for setters that might now change how things look. The DynamicResource bindings on the gesture text's Foreground still need a separate look, because they follow a different path.

A test should apply a style that sets Background on /template/ Border#PART_LayoutRoot and check that the style's value wins over the MenuItem's Background. A second test should check that, with no such style, the part still follows the MenuItem's Background and Header when they change. A third should check that opening and closing the submenu from either side keeps IsSubMenuOpen and Popup.IsOpen in sync.